Several engine test classes each keep their own private copy of the same helpers. One checks that the scene flow has settled on a given additive scene. Another waits on a condition by pumping frames against the wall clock. Voice tests also repeat the whole bootstrap-to-first-scene wait inline. These copies have already started to drift: one spells the settled check with its conditions in the other order. A fix to one copy does not reach the others. The maintenance, run-flow, session-director, voice and dedicated tests should all rely on one shared definition of each helper, so the behaviour is the same everywhere.

Right now MaintenanceTests, RunFlowTests and SessionDirectorTests each declare a static Settled(SceneFlowManager, SceneId). It returns true when CurrentAdditiveScene equals the scene and IsTransitioning is false. SessionDirectorTests writes the same thing with the operands swapped. Both the voice and the dedicated tests carry a RunUntil that loops on a Stopwatch. Each pass it calls PlayerLoopHost.Frame() and sleeps 1 ms, and it gives up after a default of 10 seconds. The dedicated copy explains why: the engine clock is simulated but the socket is real, so frames are paced by wall time. VoiceChatTests also registers build scenes, loads the entry scene, and waits until the GameManager is ready and settled, all by hand in its constructor.

These tests already share CoreFixture, which they reset, so that is where the helpers belong. I'll add CoreFixture.Settled with the same two conditions. I'll add CoreFixture.RunUntilRealtime with the same Stopwatch-and-sleep loop and, probably, the same 10-second default. I'll also add CoreFixture.Start to hold the bootstrap wait. I keep the realtime helper separate from PlayerLoopHost.RunUntil instead of folding the two together. PlayerLoopHost.RunUntil takes a frame count, like the 600 and 900 seen here. Socket and WebRTC completion depends on wall time, so a frame budget would run out before the network had a chance to answer.

At each call site I'll swap in the shared names and drop the now-unused System.Diagnostics, System.Threading and Program usings. Other test files probably hold copies too, and I still need to check for them. The existing assertions should keep passing unchanged. A settled check must still fail while a transition is in flight, and the 6-second wait in the maintenance test must still leave the crew in Maintenance at stage index 1.